The registry export in the ThinApp builder names its StreamWriter `sr`, both in the loop that writes one text file per root hive and as a parameter of `StoreRegistryItem`, which recurses through subkeys. The abbreviation says nothing about what the object is for, which makes the recursive writer harder to read and review. The variable and the parameter should get a descriptive name. The generated registry text files must stay byte-for-byte the same, since the builder consumes them.

Right now the export loop walks `this.thinAppProject.Registry.SubKeys` and opens a StreamWriter for each root key at the project path plus the key name and ".txt". It passes that writer into `StoreRegistryItem` and closes it afterwards. `StoreRegistryItem(KeyPath, reg, sr)` writes a blank line and an isolation directive when the key has values. That directive is WriteCopy if the value's full path falls under an entry in `RegistryWriteCopyRepository.RegistryWriteCopyCollection`, and Full otherwise. It then writes each value's name and value on separate lines and recurses into subkeys with the same writer. The only problem is the name `sr`. It reads like leftover shorthand, and in a recursive method that threads a resource through every call, a clear name helps.

I'll rename it to `writer` in both places: the local in the loop and the parameter together with every use inside the method, including the recursive call. Renaming only one of them would leave the two inconsistent. I'm not touching the logic. That covers the isolation condition, the early `return` inside the subkey loop, and the manual `Close()` instead of a `using` block. Switching to `using` or renaming `KeyPath` to camelCase would be reasonable too, but they are separate changes and would widen the review. `KeyPath` keeps its name here.

The method is private and the parameter isn't named at any call site, so no other file needs changes. I should still search the class for any leftover `sr` that the compiler would catch. A regression check should export a project with nested keys and values, some under a WriteCopy path and some not. The generated .txt files before and after the rename should compare identical.